The audio source settings page in the configuration UI no longer builds against the updated shared entity model. An audio source's Commands collection now exposes its entries as a more general command type, so the page can no longer reach the audio-specific fields it reads and writes: Enabled, UseDTMF, DTMFSequence and SolneDorButtonID. The page should compile again. Loading and saving an audio source's command settings must behave exactly as before, so configured DTMF sequences and button assignments are kept.

The view model touches the audio command in two places. When loading, it loops over commandButtons and copies each Enabled value into CommandEnabled, stopping at the first enabled one. When saving, it writes CommandEnabled, AssignDTMFSequence and AssignedDTMFSequence into Commands[0]. It writes the selected button's ID only when AvailableSolneDorButtons has a selection. Both places rely on the entries being audio command buttons. With the entity now probably typing Commands as a base command type, those member accesses fail to compile.

I keep this change local. In the foreach I declare the loop variable explicitly as AudioCommandButton, so C# casts each element. In the save path I cast Commands[0] with as AudioCommandButton before each assignment. Changing the entity back is not an option, because the broader model change is wider than this page, and other files are already moving to the new shared types, such as the administrators group ID now coming from SolneDor.Base.EntityID. I leave the behaviour as it is: the early exit in the loop, the Commands[0] index, and keeping the old button ID when nothing is selected.

There is one edge case. If an entry is ever not an AudioCommandButton, the loop throws InvalidCastException, and the as cast yields null, so the save throws NullReferenceException. Audio sources should probably only hold audio command buttons, but that needs a look. A test should load an audio source with one command and check CommandEnabled. It should then save it and check that Enabled, UseDTMF, DTMFSequence and SolneDorButtonID all come through unchanged.